Several game scripts are hard to read: locals carry meaningless names like num, and float comparisons are wrapped in needless double casts. I want the InventoryManager code cleaned up to match the rest, with clear names and plain comparisons and no change in behaviour.

In InventoryManager, the level-coin getter computes PlayerLevel / IncreaseLevel * IncreaseLevelCoin + StartLevelCoin into a local called num, then clamps it to MaxLevelCoin. The fade coroutine waits until Black.color.a, cast to double, equals 1.0 before loading the scene. Both work, but the name says nothing and the cast is noise. I'll rename num to levelCoin and compare the alpha directly against 1f. Widening a float to double is exact, so the double comparison and the float comparison agree for every value. The strict equality on alpha stays, since changing that would alter behaviour.

This is part of a wider tidy-up in the spawners, managers and office controller. There, locals like num, vector2 and carPrefabs get descriptive names and similar casts are dropped. Any check should confirm that the coin value still caps at MaxLevelCoin and that the fade still loads the scene once the alpha reaches 1.